The try-parse helpers for lifetimes, GUIDs and owner name lookup make callers pass their result variable by ref. That reads as though the prior value matters, and it forces callers to pre-initialize. Callers should see these helpers as ordinary try-pattern methods that only produce a result.

Right now the command builds a `TimeSpan lifetime = new TimeSpan()` just so it can hand it by ref to `UnixSuffixTimeSpan.TryParse`. Likewise `ownerName` goes by ref into `UserInfo.Get().TryGetNameFromSeidOnServer`. The sibling command does the same with `GuidNet35.TryParse`. These helpers are probably meant only to write a result and not to read the incoming value. The ref modifier hides that, and it lets a stale value look meaningful. I'll switch the parameters to out so the compiler requires the method to assign them and callers don't have to. I could leave ref and simply document it, but out is the idiomatic try-pattern signature and the language itself enforces it.

The method declarations have to change together with every call site. Any caller still passing ref will no longer compile, so I need to look for the remaining ones. The visible behavior stays the same. An unparseable lifetime such as "abc" still prints usage and returns 1, and so does a non-GUID id. An owner that can't be resolved still falls back to showing the raw SEID data. Tests should pin those failure paths and the successful parse values. They should also check what the helpers assign to the result on failure, since that now has to be set explicitly inside each helper.